When affiliation (SYOZOKU) records are read from the database and returned, the numeric extension fields EXTEND1 through EXTEND6 never appear in the serialized output. They are silently dropped, even though the values are read from each row. Consumers need these values to come through.

The evaluator reads each row into an item and assigns EXTEND1–EXTEND3 through ConvertToInt32 and EXTEND4–EXTEND6 through ConvertToDecimal. The string fields EXTEND7 onward come through fine. The item type probably follows the XmlSerializer convention, where a value-type member has a companion Specified boolean. When that flag is false, the member is left out of the output, so the numeric extensions never reach the caller even though they hold real values.

The smallest fix is to set EXTEND1Specified through EXTEND6Specified to true right after each value is assigned. I could set the flag only when the column is not DBNull. However, the convert helpers already turn nulls into some value, and the other columns are always emitted, so marking all six as specified keeps the behaviour consistent. Other evaluators that fill similar items probably need the same treatment and are worth checking. A test should build an item from a row and assert that the serialized output contains all six EXTEND elements with the converted values.